The desktop tool no longer builds against the redefined shared sensor-type list, which has no radar entry. The setup screen still refers to the radar sensor in three places: enabling the two set-stage buttons, and saving the chosen sensor type for the primary and secondary sensors when the analog option is absent. The digital sensor on these devices is now SDI-12. The screen should treat it the way it treated radar, so setups save correctly and the tool builds again.

Today the setup screen compares SensorType and SensorType2 against ESensorTypes.Radar_SR50 to decide whether btnSetStage and btnSetStage2 are enabled. The second button also requires SecondarySensorEnable. When sdrCore.Status.AnalogOption is false and the dialog's cbSensorType has index 1 selected, the screen stores Radar_SR50 instead of casting the index. The new ESensorTypes follows SensorDlg's list order: Shaft_Encoder, six analog inputs, then Analog_Sdi_12. Radar_SR50 no longer exists, so these lines fail to compile.

The straight swap is to put Analog_Sdi_12 wherever Radar_SR50 was. Casting SelectedIndex directly won't work for the no-analog case, because index 1 would become Analog_A_5V. The list without the analog option has only two entries, and the second one means the digital sensor, which sits at the end of the enum. I don't want to reorder or renumber the enum to make index 1 line up. It is serialized through Setup's Transfer layout, so its byte values are probably what the device expects. The same special case stays in place for the secondary sensor.

Other screens need matching renames (Sdr/Weir to Stage/ADTS, tDischarge/tDitchMaster to Discharge/ADTS, english to Feet), and those are handled alongside this. The code that fills the dialog from an existing setup probably maps the stored type back to index 1 in the same way, so it still needs a look for the same reference. A test should pin down two things. First, with no analog option, picking index 1 stores Analog_Sdi_12 for both sensors. Second, both set-stage buttons are disabled when the type is Analog_Sdi_12, and btnSetStage2 stays disabled whenever the secondary sensor is off.